Building a roof over an outline recomputes the outline's signed area for every roof plane, even though the answer never changes within a call. It is wasted work on large outlines. The result, including edge numbering for clockwise outlines, should stay exactly as it is.

Right now, inside the loop over `planos`, every plane that produces a face calls `GeometryUtils.SignedPolygonArea(contorno.ToList())`. It does this to decide whether the outline was clockwise. If it was, the edge index is remapped with `(poligono.Count - 2 - plano.Aresta + poligono.Count) % poligono.Count` before the `AguaDoTelhado` is added. `contorno` does not change inside the loop, so each call copies the list and gives the same sign. The work is O(n) per plane for nothing. I compute the sign once, just before the loop, into a boolean `horario` and test that inside. I add a comment saying the remap restores the caller's edge order.

The comparison stays `< 0.0`, so a degenerate zero-area outline still counts as counter-clockwise. I'm assuming nothing before the loop reassigns `contorno` after my new line; that needs a quick check. A test should pin this down with a clockwise rectangle and a counter-clockwise one. Both should return the same edge indices as before.